In the workbook list, changing the filter keeps whatever page number was current. This happens when you clear the search box, run a search, or pick a different class, grade or year. The count and the list reload for the new filter, but the request still asks for the old page. The result can be an empty or misleading page, and the pager can point past the end of a smaller result set. Any change to the filter or search should show the new results from the first page. The same behaviour is wanted across the other paged list screens.

Each filter entry point in this view model works the same way. That covers the SearchKey setter when the key is cleared, the search RelayCommand, and the class, grade and year selection handlers. Each one shows ixrovoProgressBar and starts a task chain. The chain runs LoadWorkbookNum and then LoadWorkbookList, except that grade and year first cascade through the dependent lists. None of them touches currentPageIndex, so the list query still uses the page that was current under the old filter. The total is recomputed, but the page number is stale, and that stale number is the cause.

My fix is to set currentPageIndex to 1 at the start of each of these branches, before the task is started. That way the background LoadWorkbookList reads the reset value. I could reset it inside LoadWorkbookList or LoadWorkbookNum instead. That would break normal paging, because the pager probably calls the same loader to move between pages. So the reset belongs at the places where the filter changes. The guards stay as they are: a non-blank search key does nothing until the command runs, and reselecting the same class, grade or year does nothing. In those no-change cases the page is kept, which is correct. Whether the pager control also needs to be told about the new index still needs a look.

The same reset goes into the sibling list view models: notices, music, drawbooks, courseware, cookbook, teach themes and activity plans. Stale comments there that say the index is not reset need updating. A test should page forward, change each filter, and check that the list request uses page 1. It should also check that an unchanged selection leaves the page alone.